The RFC 2217 com-port code is full of bare numbers: suboption codes, reply codes such as 100 to 107, and the values for DTR, RTS, BREAK, flow control, parity, stop bits and data size. The only explanation is comments, and some of those are wrong. The reply at 105 is called a line-state reply, when it is really the answer to a SET CONTROL request. The authentication reply also sends a bare 0 for its modifier byte. Replace these with named protocol values, without changing a single byte on the wire, so the code is easier to read and check.

Right now the com-port side of the telnet client is written in raw numbers. The requests pass literals such as 1 for baud rate, 2 for data size, 3 for parity, 4 for stop size and 5 for SET CONTROL. The signature request uses 0. The keepalive probe builds its packet by hand with a 1 and four zero bytes. On the receive side, `handleSubOption` switches on 100, 101, 102, 103, 104, 105 and 107. The converters `telnetParity`, `telnetStopSize`, `telnetFlowControl`, `telnetDTR`, `telnetRTS` and `telnetBREAK` and their reverse mappings return or match small integers. Several of these sets overlap. The value 2 means odd parity, two stop bits and software flow, depending on where it appears. Only a trailing comment tells them apart.

Some of those comments are misleading. The case at 105 says "LINE STATE REPLY", and the comment above it speaks of line-state replies. But 105 is the server prefix of 100 plus SET CONTROL (5). What comes back there is the echo of our DTR, RTS and flow-control requests, not a line-state notification. The authentication case also matches on a bare 37 and fills the modifier byte of the IS reply with a plain 0, which says nothing about what that byte means.

My plan is to name every one of these values after the protocol and change no behaviour. Requests use the RFC2217 names for the option codes and values. Replies are written as `RFC2217.TELOPT_COM_PORT_SERVER_PREFIX` plus the request code, so the rule "reply equals request plus 100", already stated in a comment, becomes the code itself. I prefer this to adding separate names for 101 through 107. The sum keeps each reply tied to its request and needs no second table. The authentication case uses `TELOPT_AUTHENTICATION`. The modifier becomes `TELAUTH_CLIENT_TO_SERVER | TELAUTH_HOW_ONE_WAY`, which says that we authenticate one way, client to server. I still need to check that this combination equals 0, since the byte sent must not change. I also rewrite the SET CONTROL reply comment so it describes what actually arrives.

C# needs compile-time constants in case labels. So every RFC2217 member I use must be a `const`, not a `static readonly`, and the prefix sum must fold to a constant of a type the switch accepts. I need to check how those members are declared, and whether they are `byte`, because the converters return `byte` and the values are put into byte arrays. The keepalive initializer mixes these names with literal zeros, so those names must convert to `byte` without a cast. The flow-control group inside the SET CONTROL reply has to keep all four values, including `TELOPT_COM_PORT_FLOW_HARDWARE_DSR`, so a DSR reply still reaches `configFlowControl`.

No other part of the client needs to change. The public methods `SetDTR`, `SetRTS`, `SendBreak` and the line-setting calls keep their signatures. The logic around `dtr`, `rts`, `flowControl` and the change events stays as it is. Before relying on the RFC2217 names, I want to confirm they exist with the values the literals had. That means 7 and 8 for data size, 1 to 5 for parity, 1 to 3 for stop size, 1, 2, 3 and 19 for flow, 5 and 6 for BREAK, 8 and 9 for DTR, and 11 and 12 for RTS.

A test should show that the bytes on the wire are unchanged. It should capture the packets sent on connect, by each setter, by `SendBreak` and by the keepalive, and compare them with the previous sequences. It should also feed replies 100 through 107 into the suboption handler. The signature, the modem-state event, the DTR, RTS and flow updates, and the baud, data, parity and stop updates must all fire as before. The authentication IS reply must still carry a zero modifier byte.